The GIS stream and layer sources refer to their runtime types (TFileStream, TUnitName, SysUtils.Format, CompareStrings, tagBITMAPINFOHEADER, AnsiChar) under the Elrevia.Delphi and Elrevia.Vcl namespaces. Those references should instead use the Borland.Delphi and Borland.Vcl namespaces, so that the project builds against the runtime library it links to.

Today DRAROVEL_FileStream imports Elrevia.Delphi and Elrevia.Vcl and derives from Elrevia.Vcl.TFileStream. Its nested FileStreamInfo derives from Elrevia.Vcl.TFileStream.FileStreamFactory. The DEM, FLT and DTED layers name the same prefixes in full when they open a TFileStream, call Format or CompareStrings, set ExceptionObject, or take sizeof(tagBITMAPINFOHEADER). The runtime types are probably published under Borland.Delphi and Borland.Vcl, so these names need to point there. I am renaming the prefix only. Adding aliases or keeping both usings would leave the two names mixed and could make TFileStream ambiguous.

Base types, using directives and fully qualified calls all have to change together. That covers other files not listed here, so I need a search for any remaining "Elrevia." references. The behaviour should not change: the arguments, the seek origin soBeginning and the open mode 0 all stay as they are. A clean build, plus a test that opens a DEM or FLT file through TFileStream and reads its header, should pin that down.